The screen that sends the player back to the main menu (plain, after a rewarded video, or after an interstitial) calls the scene loader and the analytics logger in a short form. It needs to match the arguments those helpers now take so it builds and still returns to the menu.

This method has three exits that load ApplicationScenes.MainMenu through ScenesLoader.LoadScene with only the scene value: the rewarded-video path, the interstitial path and the final fallthrough. The rewarded path also logs "x{coefficient}RewardUse" through AnalyticsSender.LogEvent with only the event name. The helpers probably now expect the extra arguments to be passed explicitly, so these short calls no longer fit. I will pass string.Empty for the two further LogEvent values, since this event has nothing beyond its name, and pass true as the second argument at every LoadScene call. I still need to check what that flag controls. The interstitial comment says the menu load starts before the ad is shown so that closing the ad returns to the menu, and that must stay true with the flag set.

I could instead give the helpers default parameters so the old calls keep working. Explicit arguments make every call site state what it wants, so I will update the calls. Other callers of these helpers probably need the same edit and still need a look. A test should pin down that each exit ends with MainMenu as the active scene, in the same way the start-up test checks the active scene name, and that the reward event is still logged with its coefficient in the name.